The game controller script is hard to read. Many methods declare a local, assign it a placeholder such as null or default, and only then give it its real value. Some locals are never used, and some values are cast to types they already have. This noise hides the actual game rules: legal moves, AI hit detection, progress percentages and the game-over text. I want these methods tidied so each value is set where it is declared and unused locals are gone. Gameplay, AI choices and displayed text must stay exactly as they are today.

Right now most methods in gameBrain use the same verbose pattern. A local is declared, set to null or default(int), and then assigned its real value on the next line. In diceRollFinished, arrayTemp is created as a new Array and then immediately replaced by the result of piecesThatCanMove. In returnProgressFor, retFloat and calc1 exist only to hold 2.12f and the quotient. In aiCanHitPlayer, objTemp is used only once and rt1 is either returned at once or ends up as "". ezRuleCheckNoPlayersOnBoard keeps an isTrue flag that never changes from true. None of this is wrong, but each method reads two or three times longer than the rule it encodes.

My plan is to collapse every declare-then-assign into one initialising declaration and drop the temporaries that carry nothing. Where a value is only returned, I return it directly. That means curTemp.name inside the aiCanHitPlayer colour blocks, "" at the end of it, true in ezRuleCheckNoPlayersOnBoard, and curPos / 2.12f in returnProgressFor. I also remove the redundant casts: curTemp.name is already a string, and so is donotdestroypanel. In returnProgressFor, the `* 1f` does nothing because curPos is a float and the int position converts implicitly. I am not changing any condition or constant. The 53 limit, the 49 to 53 window, the four mWayPoint names, the 1.50f and 5.50f offsets, 0.165f and 0.35f all stay as they are.

I keep the (string) casts where the source really is an untyped Array element, as in inArray[i], pickableCubes[i] and inArrayNames[i], because those elements come back untyped. For getGameName and calculateShowProgress, I drop the casts on tofGames[gmd_MainGameType] and gm_PlayerColors[i]. Before doing that, I need to confirm both fields are declared as string arrays. If either is an untyped collection, the line won't compile without the cast, and the existing != "Blue" comparisons would deserve a closer look too.

Two loops change from caching the length in i_array to reading .length on every iteration. This only matters if makePickable or makeUnPickable mutates the array being walked. In makeCubecPickable, pickableCubes and inArray are the same object. I'll check playerScript to make sure neither method touches pickableCubes. Otherwise the iteration count could shift.

Some locals lose their placeholder initialiser but are still declared up front: stopLook and curPos in piecesThatCanMove, and donotdestroypanel in doGameOverThingy. stopLook is reset at the top of every loop pass. donotdestroypanel is assigned in both branches before use. curPos is presumably assigned inside the loop before its first read. The compiler's definite-assignment check will catch any path I've misread, so a clean build confirms those three. Variables declared outside the loops and reused across iterations, like curTemp and curWpName, keep their scope so the logic inside the blocks doesn't shift.

Because this is purely a readability change, tests should pin down that behaviour is unchanged. piecesThatCanMove should list a base piece only on a 6, include a piece at 50 on a roll of 3 and exclude it on a 4. aiCanHitPlayer should return the first opposing piece on the landing waypoint and "" when there is none. returnProgressFor should give 50 for a total of 106 and 0 for totals of 0 or 1. ezRuleCheckNoPlayersOnBoard should still return true when every piece is at base. getGameName should return the entry at each valid index.